Several forms keep their own "current row" integer next to the BindingContext of their data source. That integer can drift from the record actually shown, so code reading it may act on the wrong row. The current row should always match the binding position.

In this form, agyx and piCurrentRow are plain int fields. Judging by the name piCurrentRow, and by the sibling forms where tmg and cqt play the same part, these probably hold the current record index. Code probably assigns them by hand whenever navigation happens. If a record moves through any path that skips that assignment, such as a grid click, a binding event or a Position set elsewhere, the copy goes stale. It should simply reflect BindingContext[source].Position. So I turn each field into a read-only property over that position: agyx over ahdo and piCurrentRow over ods. The sibling forms get the same treatment with cqt over cpy and tmg over tlc.

The option of keeping the fields and syncing them in a PositionChanged handler still leaves two sources of truth, so I avoid it. Making these getter-only means every existing assignment to agyx or piCurrentRow stops compiling. I need to find each one. Where a write was meant to move the record, it should set BindingContext[...].Position directly. Where it was just bookkeeping, I drop it. The getter has to tolerate an empty source, where Position is probably -1, and I still need to check how callers handle that value. A test should navigate through the binding alone and confirm the property follows without any manual update.